The test setup writes its temporary IDAS XML file into the shared IDAS folder with the prefix "tests-part010-". That prefix is unclear and does not say which test suite created the file. It should carry a recognizable "melnovo" prefix so leftover test files can be identified and cleaned up.

The setup builds idasFile by joining idasFolder with "tests-part010-", a GUID in "N" format, and ".xml". The GUID already keeps each run's file unique, so the only problem is the prefix. "part010" is unclear, and it says nothing about where the file came from when someone later browses the IDAS folder. I'm changing only the literal prefix to "tests-melnovo-". The GUID suffix and extension stay as they are, so uniqueness and the file type are unaffected.

Before I do this, I need to check the rest of the project for anything that matches on the old prefix. That could be cleanup code that deletes "tests-part010-*" files, a glob in another test, or an ignore rule. If such code exists, it has to switch to the new prefix too, or stray files will pile up. Any test that relies on the file name should only assert that the name starts with the new prefix and ends in ".xml".